Users of the dispatcher client cannot sign in when the network is down. A successful online sign-in leaves nothing on the machine that a later sign-in could check against. After each successful online sign-in, the user's credentials should be kept locally, so the same user can sign in offline during an outage.

Today the login method in AuthManager gets a ticket inside a try block and swallows any exception in an empty catch. It then returns the ticket, which is null when sign-in failed. Nothing is recorded locally, so an offline sign-in has no data to compare against. I want the local write to happen only on success, so I put it after the try/catch and guard it with a null check on the ticket. That way a failed or thrown online attempt never writes or overwrites local data. I pass the same loginName and password the online call used. The write itself goes in a separate offline service rather than inline here.

I make AuthManager partial, because the offline sign-in path probably lives in its own file beside this one. I also drop the Http utility import, which this file probably no longer needs. I still need to check that SystemName handling matches the client type. A test should pin down two things: a successful online sign-in leaves offline data behind the program, and a later offline sign-in with the same credentials succeeds. A failed sign-in should leave no data. The test helper already has a way to clear that data between runs.